Across the fountain, basin, waterfall and plant scripts, every spawn of a water or plant prefab casts the result of Instantiate back to GameObject. Some scripts use `as GameObject` and others use `(GameObject)`. With the prefab fields typed as GameObject, the cast adds nothing but noise. The `as` form could also hide a type mismatch as a null that fails later. I want these spawn calls to read cleanly and consistently, with the type checked by the compiler. Spawned objects must keep the same position, rotation and parent as today.

In this fountain script, each branch on `origen` instantiates `prefabAgua` at a hard-coded position with a fixed Y rotation, casts the result with `as GameObject`, parents it to the fountain, then reassigns `localPosition` to the same numbers. Values 4 and 5 use identical position and rotation. The cast is a leftover from the non-generic Instantiate that returned Object. When the argument is typed GameObject, the generic overload already returns GameObject, so the `as` does nothing. If the types ever disagreed, `as` would quietly yield null, and the next `Agua1.transform` access would fail at runtime far from the cause.

I'm dropping the casts rather than switching to an explicit `(GameObject)` cast, which some sibling scripts like FuenteCubeta and CascadaTest1 use. Without any cast, a mismatch becomes a compile error. It also leaves one consistent style instead of two. I'm not changing the positions, rotations, parenting order or the duplicated `localPosition` assignment. This is a cleanup only, and the comment about the world position being overwritten stays accurate.

This depends on `prefabAgua` being declared as GameObject. I expect it is, but I still need to check the field declaration in this class and in each sibling. FuenteCubeta uses `prefabAgua` and `prefabFuente`, FuenteTest3 uses `prefabAgua`, `prefabAguaC` and `prefabAguaD`, and CascadaSalida, CascadaTest1 and ControlFijo have their own prefab fields. If any of these is typed as Object, removing the cast breaks compilation and that field's type needs fixing instead. The same edit has to be made in all those scripts and in any others that still cast Instantiate results.

The main check is that the project compiles cleanly. Behaviour should be identical. A play-mode check should confirm that for each `origen` from 1 to 5, `Agua1` is non-null, is a child of the fountain, and sits at the expected local position with the expected Y rotation.